Recorded tessellation replays cannot be trusted today. Recording a body's meshes can compute them twice, or record an empty set. Playing a replay back always reports failure. Validation never really compares the meshes. A box's six face meshes, each with a null face index, should replay and validate against the recorded meshes. A test should cover this the same way the boolean replay is covered.

Right now the Tessellator's TrianglesPerMaterial calls the underlying TrianglesPerMaterial twice when a replay is active: once to hand to SetResult and once to return. The result is a lazy sequence that yields nothing on a second pass over a brep, so one of the two consumers gets nothing. The player side is also broken. Its run method returns false unconditionally, and ValidateResult looks up references by face index alone. It ignores the outcome of AreMeshesSimilar and then returns false anyway. With a whole-body tessellation every mesh has a null face index, so a Find by index would match the first reference every time. On top of that, the reader probably turns the empty string written for a null index into a parse failure.

I will enumerate once, materialise the list when a replay is active, and record and return that same list. I prefer this to recomputing, because recomputing is both wasteful and wrong for single-pass enumerables. Validation needs equal counts, and each mesh needs some reference with the same face index, the same material index, and a similar mesh. The reader must map an empty or absent face index to null. The test tessellates OblaVio.Boxes.At(0,0,0) at 0.01 under a debug log service and asserts six meshes. It asserts that the single replay is a TessellationReplayReader, then parses, runs and validates it.